D2 data packets (cookie CC 03) with four or fewer phasors are rejected or mis-sized by the parser. Each frame in such a packet carries a scaling word. The frame size is underestimated, so the expected packet length is wrong. The parser should accept these packets and consume exactly their full length.

The size calculation gives each frame 6 bytes plus 4 per phasor. It adds the extra 4 bytes only when `header.NumberOfPhasors > 4`. The old comment justifies that as "because there are more than four phasors". But the D2 layout always puts a scaling word in each frame, whatever the phasor count. So a D2 packet with four phasors comes out 4 bytes short per frame, and the computed total length does not match the real packet. I make the 4 bytes unconditional and reword the comment to say they are the scaling word. That fixes the cause instead of lowering the threshold.

I should still check whether this method runs only for D2 packets. If the non-D2 path (cookie 01) also uses it, those frames would now be oversized. The test helper adds 6 bytes per frame only when the cookie is 03, so I expect the two paths stay separate, but that needs confirming. The test builds a four-phasor CC 03 packet. It asserts `ParserResultType.Success` and that `NextOffset` equals the packet length.